When a golden member is loaded through the transactional query overload, its LoginType always comes back as 0, not the stored value. Anything that relies on that load, such as writing a GoldenMember history row inside a transaction, records the wrong login type. The stored LoginType should be kept.

There are two query overloads. The transactional one selects the [user] columns plus NetbarCode, NetbarOwner, VNetManager, ManagerPhone, NetbarIP, ParentCreditLimit and glevel. It leaves out GoldenMember.LoginType, which the other overload includes. SetGoldenMemberData then finds no LoginType column in the row and falls back to 0, so the member's real value is lost. The fix is to add GoldenMember.LoginType to this SELECT so both overloads return the same columns. I prefer that to teaching SetGoldenMemberData to tolerate the missing column, because tolerating it would still hide the lost data. I also drop the comment that explains the discrepancy, since it will no longer be true.

The history insert in a transaction is probably the path that uses this overload, so that is where the test should look. It should store a member with LoginType 2, call GoldenMemberHistoryInsert with an open transaction, commit, and check that the GoldenMemberHistory row's LoginType is 2. The non-transactional read test already expects 2. It is worth checking whether any other callers use this overload.